In the code that builds the sub-device settings for an instrument's modules, two local variables carry names that say nothing: a counter called `num` (explained only by a Japanese comment) and a lookup result called `b`. Anyone reading or reviewing the device-order and signal-override logic has to work out what these hold. I want them renamed so the code explains itself. Behaviour must stay exactly the same: the same device orders for sub-devices, and the same signal replacement.

In the module loop, `num` starts at zero and goes up once for each non-null module config. The code adds it to `this._settings.DeviceOrder` when calling `CreateDeviceSettings`. That gives sub-devices consecutive orders starting at the parent's order, which the nearby comment describes. Its only explanation is the trailing Japanese comment, which means "number of sub-modules". In the signal loop, `b` holds the result of `selesectedSignalSettings.Find`, matched on `ModuleID` and `SignalID`. When it is non-null, it replaces the default at `subDeviceSignals[i]`. Neither name tells the reader that one is a running sub-module count and the other is the parent's chosen signal.

I'll rename `num` to `subModuleCount` and `b` to `parentSignal`. I considered turning the foreach into an indexed loop, but the index would also count null configs and shift the orders. A named counter that only advances past the `continue` keeps the current numbering. The Japanese comment can stay, since it now just repeats the name. I'll leave the misspelled `selesectedSignalSettings` alone for this pass. It is probably a parameter or field used more widely, so renaming it carelessly risks breaking other code.

Both variables are locals, so no other code has to change. One thing to keep in place is the increment: it sits after `UpdateSubDeviceSignal` and before `CreateConfigIF`, so `CreateDeviceSettings` still receives the pre-increment value. A test should fix the behaviour. Given a null config among the module configs, the sub-devices should still get consecutive orders from the parent's order. A matching parent signal should replace the default, and one without a match should leave the default in place.